The page-fetching method in PortalHttp is hard to read because several local names suggest the wrong thing. "origin" sounds like an HTTP origin (scheme and host), but it holds the full URI as first requested and is used as the cache key. "rule" holds a host's entire robots.txt text plus when it was fetched. "match" holds a portal source name, which is easy to confuse with the profile matching done elsewhere. I want names that say what each value is, with no change to caching, redirects or robots.txt handling.

The method takes the gate, turns the incoming URI into its absolute form and uses that string as the cache key. It returns a cached document if it is younger than 60 seconds. Otherwise it loops through up to five redirects. On each pass it checks the host and refreshes that host's robots.txt if it is missing or older than 6 hours. It works out whether the host is one of the two portals that can be authorised. It then refuses the request if robots.txt disallows the unescaped path and query and the source is not authorised. The final document is stored under the key computed before any redirect, which the comment already says on purpose.

The problem is only with the names. "origin" reads like the HTTP notion of origin, so a reader may think the cache is keyed per site rather than per exact URL. The comment has to say it is the URI as first requested, and the name should say that instead. "rule" is a tuple of the full robots.txt text and a timestamp, so it holds many rules, not one. "match" is the name of a portal source ("Gratka" or "Sprzedajemy") and gets passed to AuthorizedSources.Contains, so "source" fits it. I will use requestedUrl, rules and source. These names appear to follow the same idea as similar renames in the storage code, such as priceRowId and prefix.

I am keeping this a pure rename and not restructuring anything. I could pull the robots refresh or the source lookup into helpers, but that would mix a readability fix with behaviour-sensitive code around redirects and authorisation. It would also make review harder. Every comparison, time limit and message stays the same.

The main risk is missing an occurrence. The out variable for the robots entry is declared in the if condition, reassigned inside the using block, and read later through its Text field. All three places must use the new name, or the code will not compile, or could read a stale value if a similar name were in scope. The cache key appears twice: in the lookup at the top and in the store after a successful load. Both must use requestedUrl, or the code will not compile. The tuple field names Text and At on the robots entry do not change.

Since behaviour should be identical, existing tests should pass unchanged. A test that pins this down should fetch a URL that redirects and assert two things. A second fetch of the original URL within 60 seconds is served from the cache. A direct fetch of the redirect target is not. Another test should check that a robots-disallowed path on an authorised source still goes through, while the same path on an unauthorised host still raises the PortalException.